The `FormatCounters` method in the diagnostics code has a parameter misspelled as `lastErros`. The typo looks careless, and it shows up wherever the code is read or called with named arguments. The parameter should be spelled correctly. The formatted counter and error output must not change.

`FormatCounters` takes a counter array and a `List<Error>` named `lastErros`. Inside the method that name is used three times. It is checked for a zero count to print "No errors.", its count goes into the "Last {0} errors:" header, and each entry is iterated to print its time and message. The misspelling is only in the identifier. Behaviour is correct as it stands.

I'll rename the parameter to `lastErrors` and update all three uses together, so the method still compiles and the output text stays identical. This is a pure rename: the list handling and formatting strings are left alone. In C#, a parameter name is part of the public surface for callers that use named arguments. Any call site passing `lastErros:` would break, so I should search the project for that before finishing. No new test is strictly needed. A check that the output for both an empty and a non-empty error list is unchanged would confirm it.